The tests that check which videos appear in the main window's movie list each build that list themselves. One test class keeps its own private helper and another test repeats the same query inline. Reading the list should be shared by all tests so the checks stay consistent and easy to maintain.

Right now a test class holds a private Movies() method. It reads dgvMovieList on the UI thread through w.On, takes the name from cell 1 of each row, and sorts the names. The startup test in this file does the same thing again inline for its clip1/clip2 check. The duplication exists only because the helper is private to one class. The main-window wrapper already exposes similar readers, such as MusicRows(), so a public Movies() next to them fits the existing pattern. That is better than copying the private method into each class.

The moved helper must keep its behavior: it still runs through On and still sorts the names. Several callers depend on the sort, because row order can differ, and the expected arrays are listed alphabetically. I will remove the private copy and point its callers, and the inline check in this file, at w.Movies(). The bitmap check on cell 0 stays inline, since it tests something different. Test behavior should not change. The existing assertions are what show that.